On the last day of the 30-day daily-task run, the day rolls over to 31 and the game throws an error. After that, opening the daily panel should show the end message cleanly. Separately, until the fetched time comes back, nothing is loaded as the current day's tasks. Progress made in that window, such as buying a heart, can fail to count. Both should work without errors.

Right now, when dailyAchvDay is below 31, I start the IEGetDateTime coroutine. Inside its callback, dayTask is assigned only after a rollover, when the date stamp is rewritten, dailyAchvDay is incremented and the array is indexed at the new day minus one. This causes two problems. First, dayTask is probably left unset until the time fetch returns, and in the non-rollover branch perhaps not set at all. Any task progress recorded in the meantime has nothing to write into. Second, when the stored day is 30 and it rolls over, the new day is 31 and dailyAchivments[30] is read. That is past the last day and throws inside the callback.

For the first problem, I assign dayTask from the stored day before starting the coroutine, so there is always a valid set of tasks. A rollover can replace it later. For the second, right after the increment I check whether the new day is above 30 and return early. The date stamp and the day counter are already saved, and OpenPanel handles the end state with its message. I prefer this early return to clamping the index, because clamping would quietly keep serving day 30 after the run has ended.

The tests should cover three things. Starting at day 30 with the stamp an hour in the past should leave dailyAchvDay at 31. OpenPanel should then show the end message. No errors should be logged. I also want a test where a heart bought from a level's heart panel registers as daily-task progress.